The backup settings screen crashes the app if reading the settings from the database fails, because the load runs unguarded from the constructor. Instead, the screen should open with default settings and tell the user the load failed.

LoadSettings is async void and is started from the constructor. It opens an AppDbContext and awaits BackupSettings.FirstOrDefaultAsync(), falling back to a new BackupSettings when no row exists. Nothing awaits it, so if the context can't be created or the query throws, the exception has no caller to land on. In a WPF-style app that probably surfaces on the dispatcher and takes the process down. Making it return a Task would only shift the problem, because the constructor still can't await it. So I'll catch inside the method.

In the catch I set _settings to a fresh BackupSettings, the same default the no-row case already uses, and show the message through MessageDialogs.ShowError. That way the code after the try still fills EnableBackupCheckBox and IntervalTextBox from a non-null object. A test should simulate a failing context and confirm that the controls show default values and that an error dialog appears instead of an unhandled exception.